The computer-name lookup query filters property kinds with a bare number, 3, so a reader cannot tell what kind it means. If the code for computer names ever changes, it has to be found and fixed by hand. The query should state its intent.

GetComputerByName builds a SQL string that joins tblKind and keeps only rows where k.intKindCode=3. That 3 stands for the computer-name property kind, but nothing in the query says so. Other code in the project probably refers to the same kind through the PropertyKindCode enum, so the two could drift apart. I will turn the verbatim literal into an interpolated verbatim string and put {(int)PropertyKindCode.ComputerName} where the 3 is. I still need to confirm that this enum member's value is 3. Otherwise the lookup starts matching a different property.

Interpolating a compile-time enum value adds no user input to the SQL text. The name and shortname values stay as the @name and @shortname parameters, so I am not building those into the string. Making it interpolated does mean any literal braces in the query would now need escaping. I can see none, but I should check the rest of the string. A test should assert that an existing computer is still found by its full name and by its short name.